The drop-down menus on the main window (the one reached through AppContext.ActiveDocument.GridWindow) are not filled the way every other window's menus are. That leaves their Window and Help entries empty or stale, so the handlers behind those drop-down buttons have nothing to open. The main window's menus should be kept filled like the other windows' menus.

Today InitializeMenus registers the window it is given, d, with DocumentMaintenance.RegisterMenu for the Primary, Secondary and Tertiary groups, then calls FinishMenus(d). Nothing registers the main window, AppContext.ActiveDocument.GridWindow. The PassForm drop-downs are now going to be wired through GridForm.AddMenuHandler to MenuSetup.HandleWindowMenuClick and HandleHelpMenuClick, and those handlers open entries from the main window's lists. If that window is never registered, its lists probably never get filled, and the handlers have nothing to act on.

I want the main window kept filled the same way as every window. I will not hard-code the three groups again as I do for d. Instead I will loop over every value of the MenuGroup enum, so a group added later is covered automatically. After the loop I call FinishMenus for GridWindow, then FinishMenus(d) runs as before. One open question is whether registering GridWindow again each time a window initializes causes duplicate entries; I still need to check how RegisterMenu handles repeat calls. A test should confirm that after a secondary window initializes, the main window's Window list holds the expected entries exactly once.